The process-launching helpers never release the Process objects they start. That happens both when they wait for exit and when they return right away. Handles pile up in a long-running tool. Separately, deleteOldFiles stops at the first file it cannot delete, such as a locked one, and leaves every later expired file in place. It should still remove whatever it can, and report failure if anything stayed behind.

Both exec helpers start a Process and return without disposing it. The waiting path reads p.ExitCode and returns. execProcessDirect's non-waiting branch drops p entirely, and p may be null there. ExitCode has to be read before disposal, so I copy it into a local, dispose, then return the local. In the else branch I guard against null before disposing. Disposing a started process only releases our handle; it does not kill the child, so fire-and-forget launches still run. I could have used a using block, but explicit Dispose keeps the existing control flow intact. In the related mail-sending code I am also disposing the message and the SMTP client in a finally block, for the same kind of resource cleanup.

In deleteOldFiles, one failing file.Delete() throws to the outer catch. That abandons the loop and leaves iRetCode at 0. I am wrapping each delete in its own try/catch and tracking allDeleted, so the loop continues. The function returns 1 only if every expired file went away. The outer catch still covers errors like a missing directory. A test should lock one old file among several and check two things: the other old files are deleted, and the result is 0.